In the customization screen, the shell, hair, eyes and mouth tabs each keep two counters side by side: `index` and `index2`. The second one is the item number used for the unlock flags, icon textures, resource paths, prices and purchases, but its name says nothing about that. It is easy to mix it up with `index`, which counts grid slots. Please give it a name that says it is the item being drawn, and keep the explanatory comments in step with it. Nothing the player sees or buys should change.

In each of the four grid-drawing routines (shells, hair, eyes, mouth) there are two counters. `index` starts at 0 and goes up once per grid slot as the page, row and column loops advance. `index2` is declared as `int index2 = index;` right after `index` is set to 0, so it also starts at 0. It goes up only when a regular item slot is actually laid out, after `newLeft` moves. Every look-up keyed to a specific item uses `index2`: the unlocked arrays, `items[...]`, the resource paths such as "shell/egg", "hair/hair", "eyes/eye" and "mouth/mouth", the price-tier comparisons, and the Purchase coroutines.

The problem is readability, not behaviour. `index2` reads like a second copy of `index`. Initializing it from `index` makes it look as if the two are tied together, when all that assignment really does is copy a zero. In the shell tab the two counters genuinely differ. The gold and black shell slots use up grid positions without being regular shells, so `index` gets ahead of `index2`. Anyone editing the price tiers or the purchase calls has to stop and work out which counter means "which item is this". The comment in the shell routine even has to explain the difference in words.

I'll rename `index2` to `item` in all four routines and initialize it to the literal 0. The other option the code suggests is dropping the second counter and deriving the item number from `index`. That fails for shells, because of the gold and black slots. For hair, eyes and mouth, `index2` is only incremented inside the `index < max...` branch while `index` is incremented after that branch, so deriving one from the other would mean reasoning carefully about when the loop ends. A plain rename keeps the control flow exactly as it is and only makes the meaning visible. Writing `0` instead of `index` removes the false suggestion that the two values are related; since `index` is 0 at that point, the starting value is the same.

The rename has to be complete inside each routine, or the code will not compile. That covers the texture choice, the button handler, the locked-price label, the selection check mark, the increment, and the tier conditions in hair (> 9 / <= 19, > 19), eyes (> 5 / <= 11, > 11) and mouth (> 10 / <= 18, > 18). The shell-tab comment that says `index counts every slot, while index2 counts only the regular shells` needs updating to the new name. The `index >= max...` and `index > ...` end-of-list checks work on `index` and are not affected. I should also check that no other local or field called `item` already exists in these methods, since a clash would either break the build or shadow something. The variables are method-local, so no other file should refer to them.

As for edge cases, because the starting value and every increment stay the same, the item numbers passed to PurchaseShell, PurchaseHair, PurchaseEyes and PurchaseMouth stay the same too. So do the loaded sprite paths and the chosen price tiers. The gold and black shell branches never touched `index2`, so they are unaffected.

A test, or a manual check in the editor, should confirm that the same items are drawn, locked and unlocked, at the same prices. It should check that tapping an unlocked item selects the same resource path and shows the check mark on the same slot. It should also check that buying a locked item unlocks that item, including in the shell tab with the gold and black shells enabled, where the slot count and the item count differ.